This part of the view model no longer compiles against the current DalmeDor and TalmeVo libraries. Their enum members have been renamed, including the task states, processing types, evaluate sets, image sets, input and project types, job status and device kind. The old train and label-noise processing helpers are also no longer the way tasks get run. The scheduler, the evaluate-sample filtering and the GPU checks must build again and keep working: tasks still move through the right states, failures still get an error message, and the correct image sets are still evaluated.

The code here drives the task queue and evaluation. It builds a `TaskModel` from the wizard's project info and sets its initial state to `TaskProcessStates.Ready`. It filters image samples by `EvaluateSet` using `EvaluateSetTypes.Train`, `Test` and `Val` against `ImageSet.Train`, `TrainVal` and `Test`. It enables the visual debugger only for `ProjectType.Clustering` with `SingleImage` or `VisualOne` input. It checks `TalmeVo.Status.Success` and `DeviceKind.Gpu` when it lists devices and registers jobs. It dispatches waiting items on `TaskProcessingTypes`. When a run ends it moves any task that is not `Stop` or `Complete` to `Stop` or `Error`, and if the message is empty it sets "Unknown error!". None of these names resolve in the libraries now, so the file fails to build.

The fix is mostly a faithful mapping onto the new names, and I need to be careful about meaning, not just spelling. `Ready` becomes `Waiting`. `Stop` becomes `Stopping`, `Complete` becomes `Done`, and `Error` becomes `Fail`. In the finalization blocks, `Stopping` must keep the role `Stop` had: it is a state that excludes a task from being overwritten. `Fail` must still trigger the "Unknown error!" fallback. Those blocks appear twice for train and eval pairs and once for a single waiting item, and they all need the same treatment.

For evaluate sets, `EvaluateSetTypes.Train` covered train, train-val and test, which is really "everything", so it maps to `ALL`. `Val` covered train plus train-val, so it maps to `TrainWithValidation`. `ImageSet.TrainVal` becomes `Validation`. `ImageInputType.SingleImage` becomes `Single`, and that affects the single-path branch in sample building as well. The visual-debugger condition now targets `Classification` with `Single` input only. `VisualOne` probably no longer exists, but I should confirm the project type mapping before relying on it. The status and device checks become `Status.SUCCESS` and `DeviceKind.DeviceKind_GPU`. The dispatch cases become `TrainAndAfterEvaluate` and `LabelNoiseDetection`, which matches how other view-model code now sets `ProcessType`.

The processing calls change shape too. I could look for renamed versions of `_TrainTaskProcessing` and `_LabelNoiseTaskProcessing`. Instead I'll route through the paths the rest of the view model uses now. For training, I set `TaskItem` to the train task and assign `statusReport` from `ProcessTrainTaskItem`, passing it the project unit whose `PrimaryKey` matches the task header's `ProjectKey`. For label noise, I assign `statusReport` from `ManageModelLearnTaskAsync`. This drops the `trainedInfo` argument, so I need to check whether anything relied on it being filled here. I also need to confirm that `ManageModelLearnTaskAsync` returns something assignable to `statusReport`, and that it is not an unawaited task.

There are edge cases to check. `FirstOrDefault` can return null when no project unit matches or `ProjectInfo` is null, so I need to check that `ProcessTrainTaskItem` handles a null unit. Assigning `TaskItem` changes shared state, which may matter if an evaluation reads it afterward. Many `using` directives, such as SuaKit, the license manager, the events namespaces and `GalaSoft.MvvmLight.Threading`, appear to be unused now. I'll drop them and confirm the build still resolves everything else.

Tests should pin down several things. A train run that ends without `Stopping` or `Done` ends in `Fail` with "Unknown error!", or in `Stopping` when `_IsAllStop` is set. The `ALL`, `Test` and `TrainWithValidation` filters select exactly the expected image sets. GPU devices are still reported as in use. Job registration returns true only on `SUCCESS`.